In the Logging Settings dialog, clearing the file name and pressing OK does not give the usual "Choose a log file in an existing folder." warning; it fails instead. An empty name should get the same warning as any other unusable path, the current logging settings should stay as they were, and the dialog should be released once it closes.

In ui_okButton_Click I trim the text box and pass the result straight to Path.GetDirectoryName before the validity check runs. With an empty string, that call probably throws an argument exception on this framework, so the check that would show the "Logging Settings" warning is never reached. The smallest fix is to give the folder a null value when the trimmed name is empty. The existing condition already treats a null or empty folder as invalid, so an empty name falls into the same warning branch. Wrapping the call in a try/catch is the other option, but it would hide real path errors, and an explicit length test says what I mean. Separately, LogSettingsMenu_Click shows fileSettingsForm and never disposes it. I dispose it at the end of that handler, after whatever it does with the result.

The test answers the FileSettingsForm by clearing ui_fileNameTextBox and clicking ui_okButton. The warning is modal, so a WinForms timer polls Application.OpenForms for a visible form titled "Logging Settings" that is not the settings form itself, and closes it. The test then clicks ui_cancelButton and checks three things: the warning appeared, log.UserSelectedFileName is unchanged, and the shown dialog is disposed after the menu handler returns.